The balance export that writes the BAL rows uses a flag called `bCreditDir`, but the flag is true when the account's balance direction (YEFX) is "借", which means debit. Anyone reading or changing the code is told the opposite of what the flag means, and that makes edits to the opening-balance columns easy to get wrong. The flag should be named for what it actually means. The exported BAL rows must stay exactly as they are now, for debit accounts and for all other accounts, in both the currency row and the "*" row.

Today the loop over the balance records sets `bCreditDir` to true exactly when `jo["YEFX"].ToString() == "借"`. The comment above it already says the flag is true for a 借 balance direction. In that case the opening balance fills the first amount/qty group. Otherwise the amount is multiplied by -1 into the second group, while the quantity goes in unchanged. The name contradicts both the comparison and the comment, because 借 is debit. The code works only because each ternary's branches happen to line up with the real meaning of the value and not with its name.

I am renaming the flag to `bDebitDir` and leaving the comparison and every ternary branch as they are. The code suggests a second option: keep a "credit" flag, compare against "贷", and swap the branches. I am not doing that. It changes behaviour for any YEFX value that is neither "借" nor "贷", such as an empty string or some other label. Today all of those take the non-debit path. With a flipped test they would go to the debit group instead. A rename keeps every input on its current path, and that matches the goal of making the name honest without changing the export.

The flag is used in two `Program.AppendXMLNode` calls. The first writes the row with the mapped currency `wbbz`. The second writes the extra row with currency "*". Each call builds the same run of six opening-balance fields from the flag: amount, amount again, and qty for the first group, then the negated amount twice and the qty for the second group. Every use in both strings has to be renamed. If one is missed, it either fails to compile or, if another symbol with that name exists somewhere, quietly reads the wrong value. The existing comment that explains the flag is already correct for the new name, so it can stay as it is.

This belongs to a wider cleanup of misleading names in the exporters, in other files alongside this one. In the voucher code, the parsed date variable and the shifted date variable are being renamed so that the one moved forward by eight hours is `chinaTime`. The fixed-asset exporters rename locals whose names did not match the columns they were read from, and in a few places that also rewrites the concatenation with the new names while each value stays in the column it already occupied. Those files are out of scope for my edit. Here only the rename applies, and nothing about the row layout changes.

Edge cases worth keeping in mind: a debit account with a negative opening balance still writes that negative value in the first group, because only the non-debit branch negates. A non-debit account writes the negated amount and the raw qty. I am not changing either behaviour. Both rows per account still use the same flag, so the `wbbz` row and the "*" row agree with each other.

A test should compare the generated XML for a small input against the output before the rename. The input should contain one account with YEFX "借", one with "贷", and one with an unexpected value, with and without WBHS foreign-currency accounting. All BAL rows, including the duplicated "*" rows, must match field by field, especially the six opening-balance columns. A clean build also confirms that no reference to the old name is left.